The test classes each carry their own copies of the "open the wheel" and "step frames until a condition holds" helpers, and the copies have drifted. Media and aim tests wait a fixed 20 frames to open, and the wheel tests give up waiting after 300 frames. All tests should open and wait the same, dependable way.

Right now WheelTests has a private Open that holds G and steps up to 60 frames until Scene.Player.data.usingEmoteWheel is set. Its Until polls for at most 300 frames with a 10 ms sleep each. MediaTests has its own Wait with a 500-frame cap, and an Open that just sets G and runs 20 frames without checking anything. AimTests inlines the same 20-frame open and writes its polling loop out by hand. The fixed 20 frames is probably a source of flakiness, and the different caps mean one slow load can fail in one class and pass in another.

I'll move both helpers into the shared Host base. Open will be protected and will check the usingEmoteWheel flag. Until will be a protected static with the 500-frame cap, so it works from static helpers too. Each class then drops its copy and its System.Threading import, and Wait calls become Until. In the wheel spray test, Until can just wait for Parts() to be non-empty and then read the first element, which replaces the captured-variable trick. The existing tests cover this. The opening path should reach the wheel, and the slow texture and video loads should finish within the longer limit.